Two problems in the deal-summary code of the POS business layer. First, the helpers that fetch the summary tables and counts for the current deal catch exceptions and discard them silently. They return null or 0 and leave no trace, so field failures cannot be diagnosed. These errors should be logged, while the helpers keep returning null or 0 as they do now. Second, on the printed receipt the salesperson lines do not line up with each other. Lines with the amount printed and lines with the amount masked place the quantity and count columns differently. Both should line up consistently under the header.

The helpers in the 获取小票汇总信息 region, GetDealSumDT and its siblings, plus the one that returns a count, each wrap their query in a try block. Each has an empty catch (Exception ex) and then returns dt or count. The region's doc comment says they swallow errors, so callers only ever see a null or a 0 and never learn why. I want to keep that contract: return null or 0 and do not rethrow. Rethrowing would break every caller that already null-checks. So I add a Log.WriteLog(typeof(BizDeal), ex) call in each catch block and reword the summary to say the helpers log errors instead of swallowing them. The ex variable already exists in each catch, so nothing else changes there. I should still confirm that Log.WriteLog with a type and an exception is the overload used elsewhere in this layer.

The receipt part is a layout bug. In the salesperson breakdown, both branches give the name nameWidth - 8 and give 10 to the amount column. Sub_qty and theCount share 12 characters in both branches, but they split them differently. With isNotPrintAmt true, each gets 6. Without it, sub_qty gets 4 and theCount gets 8. The existing comment even admits the columns do not line up. Right-aligned in a 4-wide field, a quantity like "10.00" overflows, or at best pushes the rest of the line off. So the unmasked line is both misaligned and fragile.

I could go the other way and change the masked line to 4/8. But 4 is too narrow for a value formatted with "0.00", and the comment I am writing says the 6/6 split matches the header. So I make the unmasked branch 6/6 and update the comment. The total width per line stays the same, so nothing outside these lines should shift. I still need to check that the header row really uses 6/6 before I trust that claim.

For tests, a receipt render should put sub_qty and theCount at the same column offsets whether or not the amount is masked. A quantity of two integer digits, such as 10.00, should fit without shifting the amount column. For the helpers, a forced data-layer failure should produce a log entry and still return null or 0.